Teemo's item displays need to reuse the game's own display prefabs, looked up by lower-case name. Nothing currently collects those prefabs from Commando's display rule set before the rule groups are rebuilt for Teemo, so the lookups find nothing and items show no model on Teemo. Each item needs its proper model.

The current code takes the `itemDisplayRuleSet` from CommandoBody's `CharacterModel`. It then builds fresh `NamedRuleGroup` lists (`list`, `list2`) that later replace the rule set's groups. The comment I am adding says `LoadDisplay` reads game display prefabs by lower-case name. So the `itemDisplayPrefabs` dictionary has to be filled from the existing rule set, and that must happen before the groups are replaced. Otherwise the original `followerPrefab` references are gone and every lookup fails. Where and how `itemDisplayPrefabs` is declared, and whether anything else fills it, still needs a look.

I'll walk both `namedItemRuleGroups` and `namedEquipmentRuleGroups` together with `Concat`, which needs `System.Linq`. I skip rules whose `followerPrefab` is null, because some rules probably only hide meshes and carry no prefab. Names are keyed with `ToLower()` so the casing matches what `LoadDisplay` expects. I use indexer assignment, not `Add`, so a prefab shared by several items doesn't throw; the last one seen wins, and that is the same object anyway. A test should check that a known display, such as a common item's prefab, resolves by its lower-case name after setup.